Every `EnumParent` attribute on the admin permission enum names its parent by a bare number such as 11 or 28. The parent is hard to see without looking up values. If a member is renumbered, every child that points at it must be found and edited by hand, and a missed one compiles and silently reattaches to the wrong node or to nothing. I want each parent reference to name the parent member, so renumbering carries through and a wrong reference is obvious. The resulting permission tree must stay exactly as it is today.

Today each permission member carries an `EnumParent` attribute with a literal integer. For example, `ViewInformation` points at 11, `EditAccess` at 14 and `EditCache` at 40. The doc comment on `ViewInformation` admits the cost: renumbering a member means updating every `EnumParent` that names it. The tree is defined entirely by those integers. The comment on `DisableBooks`, which is 42 but declared beside `EditInformation`, makes the same point: file order does not matter, only the numbers do.

The weakness is that a number carries no meaning on its own. It has two failure modes. When a member's value changes, its children keep the stale number. When someone reads or adds a child, nothing ties 24 to `ViewForms` rather than to some other member. This enum already has repeated descriptions. "View Forms" exists as both 24 and `ViewFormsReportsForms` 29, and "View Reports" as both 21 and 32. So it is easy to copy the wrong number from the neighbouring subtree and end up with something that looks right.

My plan is to replace each literal with a reference to the member itself, such as `(int) ViewBooks` or `(int) ViewFormsReportsReports`. Attribute arguments must be compile-time constants, and an enum member cast to int is one, so this fits. The cast is needed because `EnumParent` takes an int. The obvious alternative is to change the attribute to accept the enum type directly. That would touch the attribute class and whatever reads it, probably including a `GetParent` helper. Keeping the int constructor confines the work to this enum, and the consumers see identical values.

Every cast must evaluate to the number it replaces. 10 is `ViewDealership`, 11 is `ViewBooks`, 12 is `ViewInformation`, 14 is `ViewAccess`, 17 is `ViewIntegrations`, 21 is `ViewReports` and 24 is `ViewForms`. In the forms/reports block, 28 is `ViewFormsReports`, 29 is `ViewFormsReportsForms` and 32 is `ViewFormsReportsReports`. In the admin block, 35 is `ViewAdmin`, 36 is `ViewRoles`, 38 is `ViewEmployees` and 40 is `ViewCache`. The duplicate descriptions are the spot to check most carefully. `AddFormsReportsForms` must point at `ViewFormsReportsForms` and not `ViewForms`, even though both are described as "View Forms". `DisableBooks` stays under `ViewInformation` regardless of its high value. I'm relying on unqualified member names resolving inside attributes on the enum's own members, and the build will confirm that. `ViewDealership` and `ViewFormsReports` need to exist under those names with values 10 and 28.

The comments also need updating. The `ViewInformation` comment should stop warning about raw numbers and just describe the chain: 12 to 11 to 10, then 0. The `DisableBooks` comment should say parent placement comes from `EnumParent` rather than "only the numbers". The top-level members, such as `ViewAdmin` at 35, and their attributes stay as they are. No other file needs to change, because the attribute's argument type and runtime values are unchanged.

A test should pin the tree down independently of how it is written. For every member that has `EnumParent`, the parent value should be a defined member of the enum, and a few known edges should be asserted: `ViewInformation` to `ViewBooks` to `ViewDealership`, `AddFormsReportsForms` to `ViewFormsReportsForms`, `EditFormsReportsReports` to `ViewFormsReportsReports`, and `DisableBooks` to `ViewInformation`. A snapshot of the full parent map would catch any accidental reparenting, now or after a future renumbering.